Some migration doc comments in BririNia.Persistence.Migrations are written in Polish or Latvian, while the rest of the codebase is in English. I want these summaries in English so any maintainer can read what each migration does, and the technical meaning must stay exactly the same.

The summary on this migration is in Polish. It says that ApplicationSubmissions.CompanyId is added as a nullable FK to Companies.Id. It also says the key has no delete action (NO ACTION), so a Company cannot be removed while submissions still point at it, unless those submissions get CompanyId = null. A sibling migration has a Latvian summary, so the problem is mixed languages across the migrations folder, not this one file alone.

I am translating the comment text only and keeping the summary and para structure. The DbContext(typeof(CertContext)) attribute and the migration body stay untouched, so there is no schema or behavioural change and nothing new for a test to pin down. A build is enough. I will keep the identifiers and "NO ACTION" verbatim so the comment still matches the code. Other migrations with non-English comments probably need the same pass.